When the app switches to a different patient through an incoming call, new answer sets and copies of existing answer sets should belong to the patient the call posts. They should not stay tied to the previous patient, 1000001. This needs test coverage so that answer sets are not filed under the wrong patient.

The existing DDR test already switches patients through a call. It then checks that the status overview for the new patient no longer lists AS1 or AS2. It never checks what happens when the user creates data after the switch. The risk is that the questionnaire result's RelatedObjectId is still filled from the earlier patient context (1000001), so new answer sets and copies land on the wrong patient. I want the test to extend the same scenario rather than start a new fixture, because the interesting state only exists right after the switch.

I'll create a Pijnscore answer set with "+" and assert that QuestionnaireResultModel.RelatedObjectId.ObjectIds[0] is "1000002". Then I'll answer "Grote teen", save, and create another Pijnscore, accepting the copy-answers prompt. The copy path is a separate code path and could carry over the old related id, so it needs its own check. I'll open the copied set via the moved "Pijnscore | 13-12-2026 10:00" row, wait for the copied entry, and assert the same id. If either assertion fails, the production code that builds RelatedObjectId still needs a look.